The decoder module code has accumulated clutter that makes it harder to read and maintain. Two methods parse a `baseSettings` object that is never used. The HTTPS helpers all name their client and URL `httpsClient1` and `url1`, as if a second one existed. `rebootFinished` tracks whether the device is back with a flag called `loop` and a string called `temp`. The RTSP fallback path uses a throwaway variable for a simple increment. I'd like this tidied so the names say what they mean and dead code is gone, with no change to what any method returns or sends to the device.

This is a readability pass, and the rule is that observable behaviour stays the same. That covers the URLs requested, the headers, request bodies, return strings and exceptions. Two of the parsing paths each parse the device context and then cast `deviceData["context"]["settings"]` into `baseSettings`. The very next lines reach back into `deviceData["context"]["settings"]` directly for `friendlyName` and `ethernetInterface`, so `baseSettings` looks like a leftover. I'll drop both declarations and let the compiler confirm nothing later in those methods still reads them. If something did, the build would fail rather than the behaviour quietly changing.

The HTTPS helpers cover fetching the context, posting settings in two places, fetching default settings, and the reboot PUT. Each is a self-contained block that declares `httpsClient1` and `url1`. The "1" suffix suggests a second client that never appears, so readers go looking for it. I'll rename these to `httpsClient` and `url` in every method. Each declaration lives in its own try block inside its own method, so the new names can only clash with another local in the same scope. I still need to check that none of these methods already declares an `httpsClient` or `url` elsewhere. The `using` declaration, the verification flags, the `UrlParser` strings, the header values and the `Dispatch` call all stay exactly as they are. Only the identifier changes.

In the RTSP lookup, when `module["in"]` is null, the code parses `outputIndex` into `temp`, adds one, and returns `"rtsp://S" + temp.ToString()`. I'll collapse that into one expression: `int.Parse(outputIndex) + 1`, then `ToString()`. Parsing happens at the same point, so a non-numeric `outputIndex` still throws from `int.Parse` just as before. The addition is the same int arithmetic, so the result string is identical. I'm not restructuring the surrounding loop or the `netReceiverID` assignment.

The biggest gain is in `rebootFinished`. Today a boolean named `loop` starts false, and the while loop runs while `!loop && loopCount < 20`. Each pass calls `GetContext` into `temp` and sets `loop` true once the result doesn't start with "Error". That reads backwards: `loop` becoming true is what ends the loop. Renaming it to `deviceUp` makes the condition read naturally, and renaming `temp` to `context` says what the string holds. The initial 5000 ms delay, the delay after each failed attempt, the bound of 20, the prefix check and the "Error, device not responding after reboot" return all stay the same.

I considered going further. The helpers repeat the same client setup, and I could pull that into a shared request helper. The same goes for the repeated `deviceData["context"]["settings"]` lookups. But that changes structure across several methods at once and is harder to review as "no behaviour change". I'm keeping this to renames, removing dead locals, and the one inlined expression. Nothing outside this file should need to change, since every rename is a method-local variable and no public signature moves.

For verification, the build must succeed. Existing behaviour checks should pass unchanged: an `outputIndex` of "0" still yields "rtsp://S1" when there is no input module. `rebootFinished` still returns the not-responding error when `GetContext` returns an "Error…" string on every one of its 20 attempts. It returns success as soon as one attempt comes back without that prefix. The HTTPS helpers should still send the same requests to the same paths.